The per-quantity JSON converter UnitConverter<TQuantity, TUnit> duplicates what UnitsNetJsonConverterFactory already does, and its TUnit parameter is unused. I want it gone so there is one supported way to serialize quantities and callers stop depending on a redundant API.

UnitConverter<TQuantity, TUnit> is a thin wrapper. Read forwards to UnitsNetJson.Read with typeof(TQuantity) and null as the third argument, and Write forwards to UnitsNetJson.Write. TUnit appears only in the constraint and is never used. The class's summary says objects and strings are read as by UnitsNetJsonConverterFactory, so it adds little beyond that factory besides the bare-number-in-base-unit reading, which probably depends on how UnitsNetJson.Read treats that null argument. I still need to check that. It also sets HandleNull to true and casts whatever Read returns straight to TQuantity, so the null path needs a look before I rely on the factory to cover it the same way.

Removing the class means every use has to move to the factory. That includes JsonConverter attributes, explicit options.Converters registrations, and any tests that build it directly, and I have to search the project for each. A test should pin down that a property formerly bound to this converter still round-trips through the factory as an object, a string and a bare number, and that null is handled.